The test that types "México D.F." into the ship city box and saves does not really prove the edit landed on order 10252, and it would not notice stray extra rows. The check should confirm both that order's city and the table's total row count.

Right now the assertion after OrdersBindingNavigatorSaveItem counts only the rows whose [Order ID] is 10252 or lower and takes max([Ship City]) over them. That max is a string comparison across several orders. It can come from a row other than 10252, so the check may pass or fail for reasons unrelated to what was saved. The filter also ignores any row with a higher ID, or probably a null one, so a save that wrongly inserts a new row instead of updating would go unnoticed.

I'd rather keep the single concatenated-string style the test already uses with Query, and split the two facts. count(*) runs over all of Orders with no filter, so the expected "5" now means the whole table holds exactly five rows. A scalar subquery reads [Ship City] for [Order ID] = 10252 specifically. The expected string "5 México D.F." stays the same, and the navigation checks that follow don't need to change. The test still needs to pin down both the exact row's city and the unchanged total count.